When a waterfall plume syncs again with an unchanged engine design, the afterburner's wet plume class that was chosen from the live exit temperature gets thrown away and reclassified from the static design. The plume should keep the temperature-chosen wet class until the design itself changes.

Right now Sync recomputes both DryClass and WetClass with Classify on every call. The modules, though, are reset only when no scale has been applied yet or the design signature differs from _sig. SetHotState moves WetClass to follow the live exit temperature. So any later Sync with the same design puts WetClass back to the design's static classification, even though EnableOnly isn't called again. That leaves the class out of step with what the temperature picked, and probably with whatever the modules were last set to.

My fix is to keep recomputing DryClass on every call and move the WetClass classification inside the signature-change branch, next to ApplyScale and EnableOnly. That way the wet class resets exactly when the modules do. The comment above it needs rewording to say this. I'm not going to add a flag to skip Sync altogether, because the dry class and the cached design fields still need refreshing. For the test, I'll build a FLIGHT engine with the afterburner enabled, sync it, call SetHotState(700), sync again with the same design, and assert that WetClass is unchanged.